The time gauge mishandles two cases. A time above the gauge's maximum is ignored entirely, so the text and clock state never update. If the initial time makes the auto-skill arrow and text start blinking, the colours they are later restored to come out wrong. A larger time should extend the maximum, and the original colours should stay intact.

Right now the setup method calls SetTime(initTime) before saving arrowColorOrigin and textColorOrigin from autoSkillArrow and autoSkillText. Its own comment says SetTime may already start the blink. So the saved "originals" can be a mid-blink colour, and whatever later restores colours from them brings back the wrong alpha. Saving both colours before the call fixes this without touching the blink logic.

In SetTime, the guard `newTime > 0 && newTime <= maxTime` makes the nested `newTime > maxTime` check unreachable. A larger time falls through both branches, and the text and clock check go stale. The nested branch already shows the intent of growing maxTime, so I widen the guard to just `newTime > 0` and let that branch run, rather than clamping. Zero or negative times still take whatever path they take now. Tests should check that a time above maxTime raises maxTime and updates the text, and that the stored original colours are the pre-blink colours even when initTime triggers the blink.